The MechaAgni miniboss code stores things in locals it never uses again: the DustEffect spawned for each deleted fireball, and the MechaAgniEvent fetched only to call flameWall. These unused locals add clutter and compiler warnings. They should be gone without changing any behavior.

In the fireball cleanup loop, each FlameBall gets a DeleteFlag. Then ObjectFactory.Create<DustEffect> is assigned to a local d that nothing reads. The factory call is presumably what registers the effect, so the call has to stay and only the binding goes. In the flame wall branch, a local model holds the result of ObjectFactory.Objs.First<MechaAgniEvent>() and is used once, for flameWall(). Chaining the call directly gives the same effect. I could drop the variables with discards instead, but a plain expression statement is clearer. It also matches how the same cleanup is being done elsewhere, for example the splash and explosion spawns in the MastodonRiver code.

The existing comment notes that First throws if no MechaAgniEvent exists. Chaining keeps that behavior exactly, so the comment still applies. Nothing changes at runtime, so no new test is needed. The existing behavior should remain: dust spawns for each removed fireball, and the flame wall still triggers.